Printing delivery slips misbehaves in two ways. If a single item is too tall to fit below the header, the printer never advances past it: every page ends with the partial footer and asks for another page, so printing loops or produces endless near-empty pages. Also, when a delivery has an installation occurrence, the footer prints the occurrence's mode directly on top of the delivery's own mode, leaving unreadable overlapped text. The slip should always make progress, with an oversized item overflowing its page instead, and show exactly one mode.

In LstDetailLivraison, each item's height is estimated from its description, rooms and details. If that pushes y to 900 or more, the method draws PiedDePageLivPartiel, sets HasMorePages and returns, so the next page resumes at the same compteur index. Nothing separates an item that just doesn't fit after others from an item that doesn't fit even when it starts the page. In the second case the next page hits the same test at the same index, so it never advances. The fix is to skip the break when the item is the first on the page. newy appears to hold the y where the current item starts, and items seem to begin at 310, so I add newy > 310 to the condition. An oversized first item then prints and may run into the footer area. That is already possible for the lot, total, supplier and box lines, as the existing comment says, and it beats never finishing. I update the summary to say the break applies only to items other than the first.

In the footer, the delivery mode is looked up in LstModeLivraison whenever livraison is non-null and drawn if it is found. Further down, when IdOccurenceLivraison > 0, the occurrence's mode goes in the same spot. Moving the occurrence block would change layout, so I draw the delivery mode only when IdOccurenceLivraison <= 0, which makes the two cases exclusive. I also fix the comment that describes the overprint.

Tests should cover three things. An item taller than the printable area must print on one page, and the next page starts at the following index. A normal overflow after other items still breaks. A delivery with an occurrence shows only the occurrence mode, and one without shows the delivery mode as before.